When the Modbus map is downloaded a second time with fewer entries than before, the command buffer still carries the old trailing entries past the new ones. The device then gets stale map entries it should not have. Each download should send only the current entries, with the rest of the buffer cleared.

The download builds DownParaConfig_ModbusMap_Command in place. It copies the 8-byte header into the first bytes and then writes ID_Counter entries of 12 bytes each, starting at offset 8. With 3 entries that fills bytes 8 to 43. Nothing resets the rest of the array. The buffer is reused across downloads, so a shorter map leaves the tail of an earlier, longer map in place. Whatever length is sent probably carries those leftover bytes to the device.

My fix is to clear everything from offset 8 to the end of the buffer right after the header copy and before the entry loop. I could allocate a fresh array each time, but the field is probably referenced elsewhere, so clearing it keeps the same instance. I also update the comment to say the unused tail stays clear. A test should download a long map and then a short one, and check that every byte after 8 + 12 × ID_Counter is zero. It should also cover ID_Counter of zero, where everything after the header must be zero.